In the Starbase's Federation room, the VIP characters can't be used in play. Tapping a portrait does nothing, and the VIP info screen's back and beam-aboard buttons are dead, so a VIP can't be bought with Dilithium. A VIP that isn't for sale also never says where it can be freed. The room should show each VIP locked until it is owned. Tapping a VIP should open its info. Beaming aboard should spend the Dilithium or refuse when there is too little, and back should return to the room.

GameStart assembles the scene at startup. It already fetches the Federation room and the Trexilian Cantina as hidden objects carrying VIPRoomAction. Nothing sets up the VIP sprites under FederationRoom/Sprites, though. Each VIP has a portrait and a "_Locked" twin, and neither is on the NGUI layer, so taps don't reach them. They have no position or size and no BoxCollider to hit. The CharacterVIPInfoScreen_Bottom buttons CIBBack_Pannel and CIBAssign_Pannel have no onClick handlers either, so the purchase flow can't start and the screen can't be left.

For the VIPs "o1850" and "o1851" I plan to go over both names, portrait and locked twin. Each gets the NGUI layer, a slot spaced 300 apart along x starting at -150, a 200 by 300 scale, and a fetched BoxCollider. Only the locked twin starts active, since nothing is owned at startup. Revealing the unlocked portrait after a purchase is probably the room action's job. The two buttons get wired through the existing Button<T> helper to CharacterInfoClickAction's OnClickVipInfoBack and OnClickVipAssign, like the other screens.

The tests should tap o1851_Locked, check the Dilithium price prompt, confirm, and land back in FederationRoom. Dilithium should drop to 2. The portrait should be active and the locked twin inactive. The VIP should be owned and recorded in the session's OwnedVIPCodes. With 7 Dilithium, the purchase should be refused with no OK button, and back should leave everything unchanged. o1850 is not for sale, so it should tell the player to explore Kepler IV and stay in the room.